Picking a target rig by name selects the wrong rig whenever the name happens to be the start of another rig's name. For example, "Rig" can land on "Rig2", whichever comes first in the list. The rig combo box should select only the item whose name matches the requested one in full.

SelectTargetRig looks up targetRigName in m_rigComboBox with FindString. FindString matches a case-insensitive prefix and returns the first item whose text begins with the given string. If the list holds both "Arm" and "ArmLong", asking for "Arm" can pick whichever one comes first. A name that only matches another item's prefix also selects that item, when nothing should be selected. The comment above the check says a prefix is enough, which is exactly the wrong behaviour. FindStringExact keeps the case-insensitive match but requires the whole text to be equal, which is what selecting a rig by name means. I call it in both the guard and the SelectedIndex assignment so they agree, and I update the comment to match.

If no item matches, the index is negative and the selection stays as it was, same as now. The Enabled assignment does not change. Case-insensitive matching remains, so "arm" still selects "Arm". A test should load items where one name is a prefix of another, ordered so the longer name comes first. It should check that the shorter name selects its own item, and that a plain prefix with no exact match leaves SelectedIndex unchanged. Callers that depend on partial names should probably be checked.